Downloaded resource zips are first unpacked into a hidden temporary folder and then copied file by file into persistent storage. This needs twice the disk space and extra time on device. They should be unpacked straight into persistent storage, with the zip still removed afterwards.

Right now `unzip` removes any leftover `.unzip` folder under `Application.persistentDataPath` and extracts into it. It then walks every file and rebuilds each destination path with `Path.GetRelativePath`, creates the folders and copies with overwrite. Last, it deletes the temp folder and the zip. Every asset is written twice, so peak storage is roughly double the unpacked size. `Path.GetRelativePath` may also not be available on every API compatibility level the project targets. That is a probable reason to drop it rather than work around it with manual prefix stripping.

I'll call `ZipUtil.Unzip` with `Application.persistentDataPath` as the target and drop the temp handling. I keep the try/catch, the warning log, the `ok` flag and the unconditional `File.Delete(zipFile)`. One consequence I accept: if extraction throws partway, some files are already in place instead of being discarded with the temp folder. Callers still get `false`, so any retry logic elsewhere needs a look. The doc comment also has to stop describing a temp folder. A test should check that nested paths inside the zip land correctly under the persistent path, that the zip is deleted on success and on failure, and that a corrupt zip returns `false`.